When the treasure info view is set up from a template without jump lists and the player opens the "where to get it" view, the fall-info view reads the lists' Count and fails on null. That path should just show no sources, without errors.

Right now the template overload of the setup method stores whatever it gets for jList and sysList straight into jumpInfoList and sysJumInfoList. Callers that leave them out pass null. The jump-to-source handler then hides this view and hands both lists to the fall-info controller through SetShowList. The comment there already warns that the fall-info view reads their Count without a check, so a null list probably throws as soon as that view tries to show.

I could add null checks in the fall-info view, but it may have other callers, and every one of them would need the same guard. Fixing it where the fields are assigned keeps the invariant in this class. Each list is replaced with a new empty one of the right type when null: List<PveJumpInfo> and List<int>. I'll also update the comment to say the lists are empty rather than null. A test should open the fall-info view after the template overload is called without lists and check that it shows no entries and throws nothing. It should also check that non-null lists are passed on unchanged.